ImgOptim has no visible trial or full-version state. The main window shows only the file list and the add and optimize buttons, so a user cannot tell how many images the trial still allows, has nowhere to enter the key they bought, and has no obvious way to reach the pricing page. The main window should let a user type in a key and activate it, always show whether they are on the trial (and how many images are left) or on the full version, and offer a clickable pricing image. The trial state should be saved when the window closes.

Today `InitializeComponent` builds a small window. It has the `FilesList`, the `Icons` image list, the two `MaterialRaisedButton`s `AddButton` and `OptimizeButton`, and a `Footer` picture box docked to the bottom. It sits on the `back` background image, with a client area of 504 by 392. Nothing in the layout relates to licensing. The code-behind is gaining a trial counter, a `Licensed` property, a `ShowTrial` method that writes into a label, and a save to `DataFile` on close. It also gains click handlers for activation and pricing. None of that can be wired up until the designer creates the controls and hooks the events.

I need four new controls. `KeyBox` is a plain `TextBox` for the key. `ActivateButton` triggers activation. `TrialLabel` shows the status text, and `PricingBox` is a clickable image that leads to buying. For the button I use `MaterialRaisedButton` with the same settings as the existing buttons: AutoSize with GrowAndShrink, the Hand cursor, Depth 0, Primary, and MouseState HOVER. That way it matches `AddButton` and `OptimizeButton` rather than looking like a stock WinForms button. I considered a link label for pricing, but `Footer` already shows a clickable-looking image through a `PictureBox`. A second `PictureBox` with StretchImage and the Hand cursor fits the existing style. Like `Footer`, it needs `BeginInit` and `EndInit` around its setup. `TrialLabel` gets a transparent background so it doesn't paint a grey block over `back`.

For layout, the new row goes below the current buttons. `KeyBox` sits at 12,382 and `ActivateButton` at 222,374. `TrialLabel` goes under them at 12,420, and `PricingBox` on the right at 380,374 with a size of 112 by 60. Those positions don't fit the old height, so the client area grows to 504 by 466, and `Footer` stays docked to the bottom beneath them. `Footer` stays the first control added. The new controls are added after it and before `OptimizeButton`, so the docking relationship that existed before holds. `KeyBox` and `ActivateButton` take TabIndex 3 and 4, which should follow the existing controls. I still want to check that nothing else already uses those numbers.

Several things outside this file must agree with it. `Properties.Resources` needs an `icon_key1` icon and a `Pricing` image. If either is missing, the project won't compile, so those resources have to be added. The handlers `ActivateClick`, `PricingClick` and `MainForm_FormClosing` must exist in the code-behind with the right signatures. I am hooking `FormClosing` next to the existing `Load` so the data file is written on every close, not only after an optimize run. The fields `KeyBox`, `ActivateButton`, `TrialLabel` and `PricingBox` are declared next to the existing ones.

Ordering matters in one spot. The constructor calls `ShowTrial` after reading the data file, and that method writes `TrialLabel.Text`. This only works if `InitializeComponent` has already run when `ShowTrial` is called, so I'll check that in the constructor. `TrialLabel` starts with AutoSize and a zero width. It only gets a width once text arrives, which is fine because `ShowTrial` fills it immediately. `KeyBox` is 20 pixels tall, while the button is 36 and the label sits lower, so I'll check visually that the row lines up and that `PricingBox` doesn't overlap the footer at the new height.

The designer layout itself is hard to unit test. The tests worth pinning down are around the state it shows. `StructWorker` should read back `TrialImgLeft` and `LastFolder` after a write, and should leave the struct unchanged when the file holds a different serialized type. The key file written through `IO.Write` should not contain the key in plain text and should come back intact through `IO.Read`. Each test should get its own temporary home folder so no test touches the real application data.